The plugin helper code has picked up a fair amount of noise. There is a doubled self-assignment when building the fallback item name. The time conversion helpers copy a value into a local and then overwrite it straight away. The surcharge supplemental fee has a cast that looks unneeded. The sales list is declared on one line and assigned on another. The schedule sender builds a result object it never uses. None of this changes what the plugin sends, but it makes the code harder to read and draws compiler and analyser warnings. I want it tidied so that behaviour stays exactly the same.

Each spot I'm touching does something pointless today. When no name is found, the fallback branch writes `sName = sName = String.Format("Item {0}", nRefNo)`. `ToLocalTime` copies `utc` into `utc2`, replaces it at once with `DateTime.SpecifyKind(utc, DateTimeKind.Utc)`, and then converts it. `ToUTC` does the same thing with `local2`. In the sales sending path, `alrizoSales` is declared and assigned on separate lines. `BuildAndSendSchedule` creates a `BrandResult` called `sendResult` and never reads it, because it just returns whatever `BuildAndSendScheduleParams` returns for an empty session list with `SyncAct.Upsert`.

The fix is to collapse each of these into its direct form. The name assignment happens once. The time helpers return `SpecifyKind(...).ToLocalTime()` or `.ToUniversalTime()` in a single expression. The sales list is declared where it is assigned, and the unused result goes away. I'm keeping `SpecifyKind` rather than calling `ToLocalTime` on the incoming value directly. Callers probably pass values whose `Kind` is `Unspecified`, and forcing the kind is the whole point of these helpers. Removing the copy doesn't change that. The same kind of tidying is happening in neighbouring plugin files, with redundant casts on `GetMeta`, throwaway locals and split declarations, so this file should follow that style.

The one edit that needs care is dropping `(float)` on `supp.Amount = nSurchargeReal0`. That only preserves behaviour if `nSurchargeReal0` is already a float, which is probably the case, or otherwise converts to `Amount`'s type with no narrowing. If it were a double going into a double `Amount`, the old cast was actually rounding. I need to check both declarations before I commit to this. A test should pin down that `ToLocalTime` and `ToUTC` give the same results for `Unspecified`, `Utc` and `Local` inputs, and that the surcharge amount on the supplemental fee item is unchanged for a value with many decimal places.